The About entry under the Help menu of the main window should show its message box with the program's own title, the same text as the main window's title bar. Nothing checks this today, so a wrong or generic dialog caption could slip in unnoticed. The behaviour should be pinned down by a test.

The only change is a new test in the existing test class. The Help menu item, 帮助ToolStripMenuItem1, holds an About entry as the second item in its drop-down, and clicking it probably raises a message box. The test fixture already has helpers: Its.Get fetches a private control by field name, and Its.Answer intercepts the next dialog so the test can act on it. I capture the box's Text, then dismiss the box by clicking its "Cancel" button. Finding that button with OfType<Button>().Single needs System.Linq. Using Cancel implies the box offers a Cancel button, and the test fails if it does not.

I compare the captured caption with main.Text rather than a hard-coded string, so the test still holds if the program name changes. Addressing the entry by index 1 is brittle if the menu is reordered, but it matches how the menu is built now. Whether the About handler already passes main.Text as the caption still needs a look. If it does not, the handler needs a fix before this test passes.